When I call InitCoroutine.Timer or Timer2 without passing a type, the timer gets whatever ICTType member happens to have the value zero. Nothing guarantees that is Normal. An omitted type should always mean a Normal timer, and the signatures should say so plainly.

Both Timer and Timer2 declare the type parameter as default(ICTType), and pass it straight to the ICT constructor. For an enum, that is the zero value, not a named member. If Normal is not the first or zero-valued member of ICTType, or if someone later reorders or renumbers the enum, callers who omit the type quietly get a different kind of timer. Even when Normal already is zero, the signature hides the intent. I could reorder the enum to make Normal zero, but that is fragile and could shift the values of other members, including any that might be stored somewhere. Naming ICTType.Normal as the default fixes the meaning at the point of use.

Callers that pass a type explicitly are unaffected. Optional-parameter defaults are compiled into each call site, so callers must be recompiled, which should happen when the project rebuilds. I should check whether ICT's own constructors also default the type to default(ICTType), and match them if so. A test should create a timer through Timer and through Timer2 without a type, and confirm each one behaves as a Normal timer. If ICT exposes its type, the test can check that directly.